The UplinkModel source is harder to read and maintain than it needs to be. The class declaration is split across two lines. Enum defaults are written with long fully qualified names. The default output file path is built through throwaway local variables. The "Enumerations" region opens inside the class body but closes after it, so code folding crosses the class boundary. Please tidy this up so the file reads cleanly and folds sensibly. Behaviour must not change: the same defaults and the same default file path.

Right now `UplinkModel` is declared with `public` on its own line. Three field initialisers spell out full namespaces, `Agilent.BasebandStudio.N5103.Uplink.SampleWidth.Eight`, `Agilent.BasebandStudio.N5103.Hardware.OverSamplingRatio.Eight` and `Agilent.BasebandStudio.N5103.Uplink.FramePackingOption.Packed`. The constructor turns `Path.DirectorySeparatorChar` into a char, then a string, before joining it between the desktop folder and "N5120.bin". The `#region Enumerations` directive sits just before the class's closing brace, while the enums it is meant to group come after that brace. The compiler accepts all of this, but it reads badly and the region folds across the end of the class.

I'll put the declaration on one line and use the short enum names. I'll append `Path.DirectorySeparatorChar` directly, since string-plus-char concatenation in C# gives the same string as the two locals did. I'll also move the region opener outside the class so it wraps only the enums. I'm not switching to `Path.Combine`. It would be tidier, but it is a larger semantic change than this cleanup calls for.

Some things still need checking. The short names only compile if the right usings are in scope: `System.IO` for `Path`, and `Agilent.BasebandStudio.N5103.Hardware` for `OverSamplingRatio`. I also need to confirm that no other type or member with these names makes them ambiguous. If the class has properties named like their enum types, C# probably still resolves `SampleWidth.Eight` to the enum, but I'll confirm it builds. The matching `#endregion` after the enums should stay where it is. A test should pin down the default values of a fresh `UplinkModel`, especially that the default file name is still the desktop folder, the separator, then "N5120.bin".